The hand-written protobuf serializer code uses placeholder local names such as `tmp`, `num` and `tmpN` throughout its Read and Write methods. Reading these methods means constantly matching each placeholder back to the field it holds. I want the locals to say what they carry: the field being read or written, or the field header. Wire format and read/write behaviour must stay exactly as they are, because other code depends on this layout.

In this file, two Read methods declare a `string tmp` inside a switch section. In the first, case 2 reads into `tmp` and assigns `instance.skilllist` only when `ReadString` returns non-null, so null keeps the prior value and an empty string is stored. In the second, case 7 declares `tmp`. Because C# switch sections share one scope, cases 8 and 12 reuse that variable for `picspath` and `guildname`. Each case assigns it before reading it. The code is correct, just opaque.

For the skilllist case I name the local after its field. For the shared one, a field-specific name such as `name` would be misleading once cases 8 and 12 use it, so I pick the neutral `text`. I keep the declaration in case 7 rather than moving it, since the existing note says moving it breaks the later cases. That note still names `tmp`, so its wording needs a look. The same renaming runs across the sibling serializer files. Loop headers go from `num` to `field`, and Write locals go from `tmpN` or `num` to the field they hold. Since the renaming touches no logic, a test should confirm that round-tripping still behaves the same. A null string keeps the old value, an empty string survives as empty and distinct from missing, and repeated or out-of-order fields still land as they did before.